The label at the top of the picker dialog holds the prompt string passed in by the caller, but the field behind it is named as if it were the window title. The window has its own title, so the name misleads anyone reading the sizing and layout code. The wanted outcome is that the code names this label for what it shows, with no change in behaviour.

In the dialog setup, the label docked at the top is filled from the `prompt` argument. Its field, though, is called `_title`. The form itself carries a caption and an icon, so a reader seeing `_title.Height` in the client-size calculation could easily think it refers to the window's caption bar. That calculation adds the label height, the input height and `lines * _list.ItemHeight` plus a small margin. I want the field name to match its content, so I'm renaming it to `_prompt`. That mirrors the constructor parameter it is set from, and I prefer it over something generic like `_header`.

The field is referenced in three places: its declaration, the construction-and-add step where it joins `_form.Controls` after the list and input, and the `ClientSize` computation. All three need updating together. The control order stays exactly as it is, because docking depends on it. Nothing should be visible to callers, since the field is private.

No new test is needed beyond confirming the dialog still builds and sizes as before. A quick check could assert that the top label's text equals the prompt passed in. I should still search the project for any other use of the old name, for example reflection or a partial class, before finishing.